This panel that shows the customer's data for an opportunity no longer builds against the current model library. The field identifier on each visualization entry and the panel's own field enum are now different types, so the checks that pick out the file-number, file-warning, comment and contact rows can no longer compare them. The panel should build again and behave as before: hide the file rows when viewing files is turned off, hide the comment unless the customer's alert is on, show a contact combo for the contact row, and show the comment as plain text.

The panel gets a list of visualization entries and acts on a few of them by field. When `VerExpedientes` is off in the configuration, it removes the entries for `camposDatosClienteOportunidad` whose field is `EXPEDIENTE` or `AVISO_EXPEDIENTE`. It finds the `COMENTARIO` entry and flags it when `_cliente.balerta != 1`. In the loop, the `CONTACTO` entry becomes an `MNComboBox`, and the `COMENTARIO` entry goes through `RtfToText.convertirRtfToText`. Each of these checks compares `idCampo` directly with a member of `VisualizacionDatosClienteOportunidad.CamposDatosClienteOportunidad`.

The cause is a type mismatch. `idCampo` is probably typed now as `Modelo.Configuracion.Visualizacion.IdCampos`, and C# rejects `==` between two different enum types. The file already assumes the two types differ: it indexes `valoresCampos` with `(CamposDatosClienteOportunidad)(int)visualizacion.idCampo`. The other edited places point to the same model-library rework. `Generos.Femenino` becomes `Fem`, `TipoFicheroEnum.tiposactu` becomes `ListaTiposActuacion`, and a `CamposFichaExp` value is cast to `IdCampos` before it is passed to the history service. So this is build repair to match the new types, not a change in behaviour.

I see three ways to fix the comparisons. One is to cast `idCampo` to the panel enum, as the indexer does. Another is to compare both sides as `int`. The third is to cast the panel constant to `IdCampos`. I choose the third because `IdCampos` is the type the entry itself carries, and it matches how the expedientes panel now hands its field ids to the history service. It also keeps the lambdas in `RemoveAll` and `Find` easy to read. I leave the `valoresCampos` indexer alone, since it already converts correctly in the other direction.

The main risk is the numeric values. A cast between enums keeps the underlying number, so these checks work only if `EXPEDIENTE`, `AVISO_EXPEDIENTE`, `COMENTARIO` and `CONTACTO` have the same values as the matching `IdCampos` members. The existing int-based indexer suggests they line up, but I still need to check the enum definitions. If they do not match, rows would go missing or stay visible without any error. I leave the comment-hiding logic itself as it is: the entry is still flagged when `balerta` is not 1.

Other callers that compare `idCampo` with a panel-specific enum probably need the same cast, so I should search the project for them. A test should load the panel with `VerExpedientes` off and confirm both file rows are gone. It should set `balerta` to 1 and to another value and check whether the comment row appears. It should also confirm that the contact row renders as a combo and that a comment stored as RTF is shown as plain text.